The map control's method for asking for a new render pass is called `v1PJ`. That name says nothing about what it does, so every caller has to learn it from context or comments. It should get a clear, self-describing name that callers across the map code can use. The behaviour should stay exactly as it is.

In this file, once the location mark is created and handed to the marks renderer, `v1PJ(eRenderLoopFlags.Render)` is called so the new mark appears. The same call follows the dashboard updates for the navigation elements. Elsewhere the method takes other flags as well, such as `MouseEvent`, `KeyEvent`, `Resize | Delayed`, `TileMeshCreated` and `UnitsChanged`. An overload also takes the mouse and key status. In every case it asks the map control to run its render loop, so a name like RequestRenderLoop fits all these uses and I don't need flag-specific helpers.

This is a plain rename of the method on the map control and probably on its interface `IMapControlQvx1` too. That means every call site in the solution has to move together: world, sources, dashboard, scene, draw, and the UI layers. I would rather not keep an old alias forwarding to the new name, because that leaves two names for one action. The compiler will flag any caller I miss. A test only needs to confirm that each flag still reaches the render loop the same way as before.